The rendering and map code is cluttered with casts that do nothing: a literal cast to the type it already has, float values cast to float, and a division by a float literal wrapped in a float cast and extra parentheses. These make readers wonder whether a real conversion or truncation is meant. I want the noise gone, with wall geometry, lighting direction and zoom scaling behaving exactly as before.

In the wall-building loop the vertex array is sized with (int)4, but 4 is already an int. The light direction is built from m_lightX with an explicit (float) on each use, and in the zoom handler m_fMapScale is increased by (float)((value / 1000f)). Because 1000f is a float literal, that division already yields a float whatever integral type value has, so the outer cast and doubled parentheses add nothing. For the light, m_lightX is probably already a float. Even if it is an integer, -150.0f + m_lightX still promotes to float, and -m_lightX converts implicitly to the float parameter, so the components stay the same for ordinary values. I drop the casts instead of adding comments or helpers because there is no behaviour here to explain or reuse.

The same cleanup belongs in the other files that change with this one: the layout loader casting latitude and longitude fields, which are probably already float, and the mesh list elements being cast to XMapMeshes, which the list's element type probably already gives. Nothing should change at runtime. A quick check that walls, lighting and zoom limits behave as before, including the clamp of m_fMapScale at 1.0f, is enough.